The transition space panel has three problems. Outside edit mode, Slave space items can still be renamed, even though renaming is meant to be an edit-mode action just like deleting. If I pick a space file that is already in the transition, I get the "already exists" message, but the path from my earlier pick stays in the box and is still held. And when the start door point is behind the camera, the landing point's marker stops following the view. All three should behave consistently: no renaming outside edit mode, a duplicate pick leaves nothing to add, and the landing marker always updates.

In the loop that refreshes `_spaceItemDic`, each non-Master item gets `Deletable` and `Editable` set according to `TransitionController.Instance.TransitionStatus`. In the non-Edit branch, `Deletable` is set to false but `Editable` is set to true. That leaves renaming open outside edit mode, which is the reverse of what is intended. I'll set `Editable` to false there and rewrite the comment so it covers both rename and delete. The Master item stays as it is. The comment says a Slave is never deletable while it is the current space, and I'm leaving that behavior alone.

In the add-space picker, the `ExistSpace` callback only clears `_tempLccAttrs` when the guid already exists. `_tempSpacePath` and the `m_AddSpacePathTmp` text still hold whatever an earlier successful pick left there, so the dialog keeps showing a path the user has just been told is refused. I'll clear both along with the attrs. Clearing the attrs alone probably already stops OK from adding anything. Clearing the path too keeps what's held and what's shown in line, and it's safest for OK handling.

In the per-frame door-marker update, the start-item block returns early when `CalcIncludedAngleWithCamera` is at or above 90 degrees. That return leaves the whole method, so the `_tempToDoorItem` block below never runs. I'll flip the condition so `SetPos` is called only when the angle is under 90 degrees, and control then falls through to the landing-point block. The scale-to-zero branch just above it stays unchanged. A test should check three things: an item outside edit mode is neither editable nor deletable; a duplicate pick empties the path field; and with the start point at 90 degrees or more, the landing marker's position still changes as the camera moves.